When the player reaches the top tree level, the level-up progress value becomes infinite or NaN, because both IQ thresholds are the same. The progress bar should show as full at the maximum level instead of displaying garbage or breaking.

Right now PercentIQToLevelUp divides the IQ gained since treeLevelUpIQ[currentTreeLevel] by the gap between that threshold and treeLevelUpIQ[nextTreeLevel]. The doc comment already admits that at the top level these two thresholds are equal. That makes the divisor zero, so the float division returns infinity, or NaN when IQ sits exactly on the threshold. Anything that feeds this into a fill amount or a percent label gets nonsense.

The cleanest fix is to check whether nextTreeLevel equals currentTreeLevel and return 1 in that case, which means a full bar. I could compare the two threshold values instead, but equal levels is the real meaning of "maxed out". Checking the levels also avoids an array lookup. I'll update the comment to match. Below the top level the formula stays as it is. A test should pin that the top level returns exactly 1, and that a mid-level value is unchanged.